In the Member area export action, the projected query result sits in a variable named `pst`. The name is unclear, and it is the same query output that later fills the export DataTable. It should get a name that says it holds the rows being exported. This is part of a wider cleanup of confusing local names across the Member controllers, with no change in behaviour.

The action builds a filter dictionary `pDic`, with the end time given a " 23:59:59" suffix. It calls `dal.GetListPage(1, int.MaxValue, pDic, sortOrder, out itotal)` and projects each record into an anonymous object with a formatted CreateTime, Id and other fields. A foreach then copies each object into `dt.Rows.Add`. The projection is stored in `pst`, a name that tells a reader nothing. Nearby controllers are getting the same treatment: `deal`/`routes` become `tasks`/`rows`, and PascalCase locals such as `TaskMoneyDal` become camelCase.

I'm renaming `pst` to `rows` because every element becomes a DataTable row. Only the declaration and the foreach use it, so those are the two places to change. I'm leaving `itotal`, `pDic` and the query itself alone so the change stays a pure rename. There is no logic change. A test should confirm that the export still yields the same columns and row values for a given filter set.